Player movement depends on frame rate: holding a direction key for the same length of real time pushes the player farther when frames are shorter, and turning speed doesn't follow real elapsed time either. Movement should cover about the same distance whatever the frame rate. Separately, the weapon trail should reliably stop emitting once the smash script starts, even when no one wired the trail into the script's field.

PlayerMovement calls AddForce with ForceDirection * PlayerSpeed * SpeedScaler on every rendered frame, so the total push grows with the number of frames. Scaling that by Time.deltaTime / Time.fixedDeltaTime makes each frame contribute its share of a physics step, so a second of input adds up to the same impulse. The torque call uses Time.fixedDeltaTime even though it also runs per frame, so I'm switching it to Time.deltaTime. I'm leaving the force mode unchanged and only scaling the amount, because the tuned PlayerSpeed values should stay valid at the default rate.

In the test I hold D for one second at the default step and record the x position. Then I run a fresh round of 100 frames at 0.01s and check that the player ends up within 0.3 of that position. For the trail, the level setup no longer hands MeeleeTrail_Script to PlayerSmashNAnimations. It attaches a MeleeWeaponTrail to the weapon with Emit set to true. When the field is null, the script looks up that component on WeaponOBJ at start and turns Emit off. The smash test asserts that Emit is false right after Enter.